On devices whose culture uses a comma as the decimal separator, a customer's loyalty balance can show the wrong number, because the server always writes points with a dot. The balance should read the same on every device, whatever its regional settings.

In CustomerViewModel, when VerifiedPoint.HasLoggedOut is false, the code parses VerifiedPoint.LoyaltyPoints with decimal.TryParse under the current culture and passes the result to Convert.ToInt32 for CurrentPoints. The server always writes the value with a dot. On a culture whose decimal separator is a comma, the dot is probably taken as a group separator. "12.5" could then become 125, or fail to parse and fall back to 0. Either way the balance depends on device settings and not on the data.

The fix is to parse with NumberStyles.Number and CultureInfo.InvariantCulture, which matches the server's format exactly. The existing behaviour stays as it is: a failed parse still leaves 0, and Convert.ToInt32 still rounds to even. I update the comment to say the server uses a dot. The file needs System.Globalization imported, which I have to check. A test should set CurrentCulture to something like de-DE and assert that "12.5" gives 12, "13.5" gives 14, and a non-numeric string gives 0.